The Android app no longer builds against the shared Core and Presentation libraries. Their namespaces have moved from Telvimex.ObleVo to Telvimex.AccuChekConnect, but the Android files still import the old names. The imports need to follow the new names so the app compiles again.

This file in the Main presentation area imports domain model types, converters, and the Bg binding converters for AddEntry and Graphing. It imports them from Telvimex.ObleVo.Core and Telvimex.ObleVo.Presentation. Those libraries now live under Telvimex.AccuChekConnect, so these usings no longer resolve. The fix is to point each one at the matching AccuChekConnect namespace and keep the rest of the path the same.

I am not renaming the Android project's own namespace. The file stays in Telvimex.ObleVo.Android.Presentation.Main, and its Android.Extensions using stays as it is. Telvimex.ObleVo.Localization.App is also left unchanged in the other files. Only the Core and Presentation imports move. I could add namespace aliases instead, but that would hide the rename and leave mixed names in the code. Editing the usings is plain and consistent with the many other Android files that need the same edit. The check here is that the Android project builds cleanly. It is also worth searching for any remaining Telvimex.ObleVo.Core or Telvimex.ObleVo.Presentation references, including ones written fully qualified in code rather than in usings.